This form's toolbar setup still uses the older button names, New for adding a record and Reset for the common reset button. Other forms have moved to the current SOLRIFEN ToolButton names. The form should compile and show the same toolbar under those names.

GetButtons builds CommonButtons in this order: Maintain, New, Refresh, Save, Delete, Print, Reset. It also adds a self-defined "Reset" button through SelfDefineButtons. The companion forms swap New for Add everywhere, and Query, Retrieve or Reset for Refresh or Cancel. So the enum this code relies on has probably changed, and New likely no longer exists. I will use Add for the new-record entry, since the comment ties it to UI_xxx_DET_0xx_Add. I will map the common Reset entry to Refresh, as the ALDEREL forms do, and leave the self-defined "Reset" button alone.

The main edge case is that Refresh then appears twice in the array. Some companion forms already list Refresh more than once, but I still need to check how the toolbar treats duplicates. I also need to look at this file's click handler and any other code here that compares against ToolButton.New or Reset, because those checks must follow the rename. A test should show that the Add button opens a new record and that Refresh re-retrieves the data. It should also check that the custom Reset button still fires.